The game-log test is flaky in meaning. On the default seed, zombies on the first floor reach the stairs up during the twelve turns its steps take, and their hit messages fill the log. That leaves the test checking combat noise instead of its own lines. It should run on a floor where no monster interferes.

Today every Session calls Boot.Init(1), and Restart does the same, so every test plays seed 1's floors. The game-log test records the hero's position at the stairs up and then takes a series of steps, twelve turns in all by the comment's count. On seed 1's first floor zombies come to the stairs in that time, and their attack lines push the test's expected lines out of the six-line view and into the full log. I could restructure the test to filter or tolerate combat lines, but that weakens what it pins down.

Instead I want Session to take the floors' seed as an optional argument, defaulting to 1 so that no other test changes. The seed is stored so that Restart reinitialises with the same one, since a restart on a different seed would be a different world. The game-log test then opens Session(seed: 2). I'll note in its comment why seed 2 is used: no zombie reaches the stairs up within those turns.